The numeric fields in several dialogs each carry their own key-press filter. The eta, beta and gamma inputs (X and Y) on this form use a handler belonging to the form itself, and the slab dialog has a separate copy that lets through only digits, backspace, '.' and '-'. Separate copies can drift apart, so one dialog may accept a character that another rejects. I want every numeric box in these dialogs, including the allowable-stress calculation settings, to filter keystrokes the same way. A fix to the filter should then reach all of them.

Right now the six coefficient boxes on this form (textBox_XEta, textBox_YEta, textBox_Xbeta, textBox_Ybeta, textBox_Xgamma, textBox_Ygamma) hook their KeyPress event to this.keypressChar, an instance method on the form. The slab dialog does the same job with its own textBox_KeyPress. That method rejects any key outside '0'–'9' unless it is backspace, '.' or '-'. Several private copies of one rule are the real problem. Nothing ties them together, so a change to one copy never reaches the others.

The main form, ISDPForm, already has the name keypressChar, so the cleanest fix is to treat that one as the single filter and point every numeric box at it. The designer code will refer to it as ISDPForm.keypressChar, through the type and not an instance. This only compiles if that method is static and visible to the other forms, so I need to check its declaration and change it if it isn't. I prefer this to a small shared helper class because nothing new has to be introduced. The event handler signature (object sender, KeyPressEventArgs e) fits a static method without any change, since it never needs the form instance.

For this form, the change is just rewiring the six KeyPress subscriptions in InitializeComponent. After that, the form's own keypressChar may have no callers left. I still need to look for other uses in this form before removing it, because deleting it while something else still points at it would break the build. In the slab dialog, textBox_hs, textBox_Fc and textBox_hm get the same rewiring, and the local textBox_KeyPress can go. The CalcSetting dialog is being filled out with α1, α2 and material-strength boxes. Those should probably get the shared handler too, but I will check how it ends up wired.

One thing to watch is whether the shared filter accepts exactly the same characters as the local copies did. If ISDPForm.keypressChar differs from the slab version's digits/backspace/'.'/'-' rule, users will see a small change in what those boxes accept. I should compare the two and decide which rule is intended before relying on it. Pasted text is a separate gap. KeyPress does not filter it, and values are later parsed with Utl.TryConvertToDouble, so I need to check what that helper does with non-numeric text, since the conversion step may be the only one that ever sees pasted input.

A test should pin down the shared behaviour through the real controls. It should send a letter to one of the eta/beta/gamma boxes and to a slab box and assert that e.Handled comes back true. It should then send a digit, '.', '-' and backspace and assert each one passes, matching whatever the shared filter accepts. Testing a box from each dialog guards against one of them quietly going back to a local copy.